The WawiTyp enum has inconsistent member names: UNBEKANNT, NONE, VISTA_HK_AVS and APOTRONIK_PDDS sit beside Apotronik and AVS. The "type unknown" state has two names across code paths. Unify these into one consistent PascalCase naming so every caller compares against the same value.

In this job, detection runs only while einstellungen.WawiTyp equals WawiTyp.UNBEKANNT. GetMode returns WawiTyp.UNBEKANNT when no stock system is recognised, and the next run then tries again. Elsewhere the detection command resets the setting to WawiTyp.NONE and compares the detected result against NONE. If UNBEKANNT and NONE are distinct values, that command's reset may not trigger re-detection in this job, and its fallback to the old value may not fire. Having one "unknown" value, Unbekannt, removes that ambiguity. The PascalCase form also matches the existing Apotronik member.

Here I only rename the comparison and the return value to WawiTyp.Unbekannt. The comment still says UNBEKANNT, and that text probably should follow. Every other reference to the old names has to move as well, including the AVS/Apotronik warning check in the job base class. Persisted settings probably store the enum by name or by number, so how stored UNBEKANNT or NONE values load still needs a look. A test should pin down that GetMode returns Unbekannt when nothing matches, and that a setting of Unbekannt triggers detection.